Several things go wrong when working with the picture editor, mostly under Mono. A picture reopened from a byte-array (.xml) export can show up white instead of in its colours. A GIF loaded from a website cannot be drawn on. Closing a picture after a second one was opened can leave old layers in the sidebar. Opening a recent-file entry that no longer works crashes instead of reporting an error. Picture properties for a new picture still show the previous file's path and size. Help → Homepage reports an error on systems that do not open web addresses themselves. All of these should just work.

In `bildoeffnen`, an .xml byte-array export goes straight from `class_xmlreader.ReadXML` into `bildanzeigen`. A website picture does the same with `class_webpic.WebPic`. Whatever those readers return becomes the displayed bitmap and is also copied into a layer. Mono's PictureBox can draw a 24-bit picture that still hangs off its stream as plain white. A GIF comes back with a palette, and nothing can be drawn into it. I will wrap both results in `New Bitmap(...)`. That gives an independent, ordinary bitmap that displays correctly and that the drawing tools can paint on. I am doing this at the two call sites rather than inside `bildanzeigen`. The pbm/pgm path and other callers already hand over a proper bitmap, so copying there would be wasted work.

`bildanzeigen` with a layer name means a freshly opened or created picture. It still leaves `bildpfad`, `bildgroesse` and `speicherpfad` from whatever came before. As a result, picture properties for a new picture show the old file, and a save might reuse the old path. When a name is given, I will clear all three right after creating the layer. `bildoeffnen` and the other callers that set a real path probably do so after `bildanzeigen` returns, which `zpfadmenuitem_Click` does with `dateipfad`. I still need to check that each caller sets its paths after this call, not before, or the new reset would wipe them.

`zpfadmenuitem_Click` calls `bildoeffnen` without any guard. A recent path that has gone missing or cannot be read throws an unhandled exception. I will wrap it in a Try. On failure it shows the error through `eventhandler.ShowError`, as the website loader already does, and it only assigns `dateipfad` when opening succeeded.

Closing deletes layers by looping `i` from 0 to `ebenenanzahl - 1` and calling `ebenenhandler.ebeneloeschen(i)`. Each call sits in a Try that swallows every failure. If deleting shifts the remaining layers down, the later indices miss or fail. The empty Catch hides this, and `ebenenanzahl` is set to 0 anyway. That is probably how layer controls survive into the next picture. Rather than repair index bookkeeping I cannot see from here, I will clear `Usc_sidebar1.ebenenpanel1.Controls` directly and reset the count. It still needs a look whether `ebenenhandler` keeps per-layer state beyond the panel's controls that closing should also reset.

For Homepage, `Process.Start` with a bare URL fails on Mono. In that case I will try `xdg-open` with the address, and only show the existing message box if that also fails. I am not changing the order: the direct call still comes first, so Windows behaves as before.

Tests should cover these cases:
- Export a flat colour picture as a byte array, close it, and reopen it. The status bar should read its size, and the screen should show about that colour at a point inside the picture. Checking the screen matters because the bug is in drawing, not in the pixel data.
- Load a GIF from a local server. It should display with about the right colour and count as one layer.
- Open, close, open and close again. No visible layer controls should remain, and the count should be zero.
- After creating a new picture, the properties window should show an empty path and size.
- With a fake `xdg-open` first on the PATH, the support link should hand it an address and show no dialog.